The AI car script keeps its starting lane position in a field called `value_X`. The name doesn't say what the value means, so anyone reading the steering code has to trace it back to `Start` first. Give it a descriptive name without changing behaviour.

In `Start`, `CarAI` records the car's initial `transform.position.x` and later builds its steering target from it. The target is a point 10 units ahead in world z at that same x, and the car steers toward it with the angle limited as the comment says. The field's name, `value_X`, says nothing about this role. The comment above the assignment ("Lane x the car steers back to") is doing the work the name should do. I'll rename it `laneX`. That matches the comment and reads naturally where the target vector is built. The same kind of naming cleanup is going into the bundle loader, the chain-break flag and the environment handler at the same time.

The field is private, so the rename touches only its declaration, the assignment in `Start` and its use in the steering target. It isn't serialized, so no scene or prefab data depends on the old name. Nothing about the steering math, speed or torque changes. There's no behaviour for a test to catch beyond the script compiling and the car still holding its starting lane.